Vault folders in the explorer cannot be dragged today, so a folder cannot be moved by dragging it onto another folder the way other explorer objects can. Any folder except the vault root should be draggable, and dropping onto a folder should behave exactly as it does in the tree. Lists and other views that show folders also need an image that matches the tree: library, vault root or plain folder. The folder node must keep building against the reworked folder services, where fetching latest file versions and resetting server state are now done differently.

Right now DocFolder implements IExplorerTreenode, IExplorerObject and IExplorerTreeViewCommands, but not IDragDropExplorerObject. So the drag-and-drop layer has nothing to ask whether a folder may be dragged or where drops on it should go. The tree node already has a FolderDropHandler in m_dropHandler, exposed through IExplorerTreenode.DropHandler. I'll have the drag-drop interface return that same handler through the tree-node interface instead of creating a second one. That way a drop onto a folder in a list and a drop onto it in the tree take the same path, and the handler is created lazily in one place.

DragSource should be false only for the vault root, which this class marks with ParentId == -1. The root also cannot be renamed, as the class comment notes. Every other folder can be dragged. The class comment already uses that -1 convention, so I'll use the same test rather than adding a new flag.

For images, IExplorerObject.GetImage always returns the plain folder image. Views that are handed a bare Connectivity.Services.Document.Folder still need to tell libraries and the root apart. I'll add a static helper that takes any Folder and checks IsLibrary first, then ParentId == -1, then falls back to the folder image. That is meant to follow the same order as GetImageIndex, and I should confirm that it does. Making it static lets callers use it without a DocFolder instance, which matters because FindSubFolder now seems to return the base type, so callers cast with as DocFolder. I'll also make ContainedObject a public member rather than an explicit interface implementation. That way code holding a DocFolder, probably the drag-drop code, can reach it directly.

The base folder class has changed under this node. GetContainedObjects now calls the static Folders.GetLatestFileVersions(this, HiddenFilesVisibility.Setting), and RefreshState calls ResetServerState on the freshly fetched folder. Other callers of the old instance calls still need a look. Tests should pin down four things. DragSource is false for ParentId -1 and true otherwise. The drag-drop DropHandler is the same instance as the tree node's. The image helper returns the library image for a library even when it is at the root, the vault image for a non-library root, and the folder image otherwise. RefreshState still picks up server changes.